When a tracked machine reverses, such as the pile driver, the excavator or one driven by the generic tracks controller, its track texture scrolls as if it were going forward. Holding reverse while moving should scroll the tracks backward, so the tracks match the direction of travel.

Each controller picks the scroll direction by which branch runs, because velocity.magnitude has no sign. The forward branch fires when input is positive or when speed is above 0.03. A reversing machine is moving faster than that, so it always takes the forward branch. The reverse branch only runs for negative input at speeds of 0.03 or less, where there is barely anything to scroll. The excavator's own comment admits this. I'll narrow the speed fallback so it only applies when the input is exactly zero. That way coasting with no input still scrolls forward, and negative input always reaches the reverse branch. I'm keeping the branch-by-input structure instead of taking a sign from the velocity projected onto transform.forward. That approach would change the coasting behaviour and touch more code.

The same fix is needed in PileDriverController, ExcavatorController and both axes of TracksMachinesController. I'll also update the excavator comment. The test drives a pile driver and a TracksMachinesController car backward at -2 along z with vertical axes at -1 for one second. It then checks that the offsets grow positive: about 4 on the pile driver's y and about 2 on the car's x. This pins down that the tracks scroll in reverse, not forward.